In the till closing screen, the seller button does not lead to a usable closing. Picking a seller should ask for the seller and their password, label the button with them, and recalculate the totals for that seller. After that step, the closing should become possible. In single-user mode there is no seller to pick, so the closing should go ahead for the whole till. This matters because cashiers cannot close their till cleanly today.

Today JRBtnNet4_Click only calls Vendedor(). That call probably does not save the chosen seller anywhere CargarCierre reads, and it does not enable cmdUpdate and cmdCancelar. So the totals never narrow to the seller and the closing stays blocked. The main form already has a Vendedor routine that goes through ItemSel and the password check and fills NroItem, DescripcionItem and Fin. I reuse that instead of keeping a second selection flow here. The other steps should match what InicioCaja and ExtraccionDeCaja do, and I should check that they enable their buttons after this step in the same way.

I reset Fin before the call and leave if it comes back true. A cancelled pick must not enable anything. When the pick succeeds, I store NroItem in VendedorCierre, show it on JRBtnNet4.Texto, enable the two buttons, focus Monto and rerun CargarCierre so the totals follow the seller. When My.Settings.MonoUsuario is set, I skip the pick. VendedorCierre then stays at -1, which totals the whole till. Tests should cover three cases: a cancel leaves the buttons disabled; a chosen seller changes the label and the totals; single-user mode enables the closing without any prompt.